The shop's automated tests stop at the catalog and the basket. Nothing checks what happens after that: checking out on objednavka.aspx, the order number and the mails to the customer and the shop, the stock count, card payments through the gateway and PayU, the editor setting an order's state on objednavky.aspx, or booking concert seats on rezervace.aspx. These are the paths that take money and stock, so a break there can go unnoticed. I want end-to-end tests for each of them, and any fault they turn up in the order page fixed.

Today the shop tests cover J22 and J23 only. They add products through the ajax_addtobasket action and read kosik.aspx, but no test goes past the basket. I want to cover J24 and J25 as well. That means the order form, its mails, the card gateways, the editor's order list and the seat reservation, all on the seed's catalog products. The class summary needs to say so.

Checking out takes two postbacks on the order control. The first is "nextPage", carrying the delivery and the payment. Then comes "saveOrder" with the name and e-mail, on whatever page the first post redirects to, which I read from Location. I put this in one helper that returns the last reply, so each test states only the payment and the address. The e-mail is built from the clock's ticks. That way Servers.WaitForMail can pick this run's mail and not one left by another test. A second helper reads "Skladem: N ks" from the product page, so I can assert the stock drops by the count ordered.

Writing this flow exposes faults in the order control. Under PrevLoadedFilds.Order, the lookup of a contact's last order queries "WM17_Order" with "WM07_SD16_id". Every other name in that branch is of the WM07 order object, so I take it to be WM07_Order filtered by WM07_WM16_id. Also, when no payment has been chosen yet, selectedPayment stays null and the loop over payments has nothing to match. I default it to the selected delivery's DefaultPayment rather than making the form demand a choice first. The delivery already names its default, and the page should render sensibly on first load. The test Browser prefixes Root to every path, so it cannot follow the site's redirect to the webpay or payu server. I let Get and Post take an absolute address when the path starts with "http://".

The first test orders two of product 3011. It checks the alert "Vaše objednávka byla odeslána.", the stock, and the customer's mail with subject "Objednávka OBJ-" and six digits. It checks the line "LAH-02 Cyklolahev Tok : 2 ks, 605,00 Kč" and the total 725,00 Kč, which includes the post's 120 Kč. It checks the shop's "Nová objednávka" mail and that the basket is empty afterwards. Then the admin opens the order by its link on objednavky.aspx and sets Edit_OrderState to 20. The test expects "je uložena." and a customer mail ending " byla odeslána".

The edge cases are these. An empty e-mail must be refused with the "Není zadaná hodnota pro 'E-mail'" alert. The field must be marked with the error class, and the basket must keep its item. For the card gateway I run both an accepting and a refusing answer. The redirect must carry AMOUNT=33200, which is 242 Kč plus 90 Kč. Only the accepted answer may set WM07_PayState to 1, read through ajax_getobject. A refused answer altered to PRCODE=0 must still show "Platba nebyla přijata." and leave the order unpaid. For PayU I scrape the hidden inputs of platba-payu.aspx and expect amount 36200. I post them to the stub with decision=accept. Then I check "Platba přijata – skončena" on platba-payu-stav.aspx and the paid state.

For reservations, seat A2 (3052) with price 3061 must come back as one ticket at 240,0. That is 300 Kč less 20 %. Choosing it again gives it back with count 0. Choosing it a third time shows it selected on the map. After checkout, a second browser must see A2 drawn as reserved and no longer as a link, while A3 is still offered. That pins down that a seat is booked once.